Painting the fill of this control leaks GDI brush handles. Every repaint, whether hot, enabled or disabled, takes a brush and never releases it, so handles pile up over a long session. Each brush used for the fill should be disposed once painting is done.

The fill routine reads `_Brushes.Fill`, `_Brushes.HotFill` or `_Brushes.DisabledFill`, picking one by hot state, `IsEnabled`/`IsDisabled` and the `ShowFill`/`ShowDisabledFill` flags. It passes that brush to `FillRectangle` and then drops it. I'm working on the assumption that these members probably build a new `Brush` on every access rather than returning a cached one. If so, nothing ever disposes those brushes and each paint leaks a GDI object. I still need to look at how `_Brushes` builds its brushes to confirm it. If it turns out to hand back a shared, cached brush, disposing it here would break the next paint.

My fix is to wrap each access in a `using` block right at the call site. The other option is to cache the brushes inside `_Brushes`. That would mean changing the brush type and tracking colour changes, which is a bigger job. The hot path is the one to watch: when `ShowFill` is set and `HotFill` is translucent it paints `Fill` first and then `HotFill` on top. Each of the two brushes needs its own scope and its own disposal. A test should paint in every state many times and check that the GDI object count stays flat.